Opening a wineyard's details from the wine window needs test coverage. A user picks a region, the matching wineyard fills in, and Show opens the wineyard window. That window should display the region's English description and the wineyard's own description. Nothing checks this today, so a broken lookup could go unnoticed.

The test class already drives the wine forms through helpers such as Start, Seed, Sql, OpenWines, Run, Clicked and Shown, and earlier tests check things like wineyard names next to countries. What is missing is a test of the path from the winery section, through cboRegion_1 and cboWineyard, to frmWineyardShow. The test should seed one wineyard in Bordeaux with WineRegionID 1 and a WineryDescription. It should also seed two rows in WineRegionDescription for LineCounter 1, one in English and one in Norwegian. Then it can assert that Text0 holds the English region text and Text1 holds the wineyard's own text.

Seeding two languages matters because it checks that the form picks the English row and not the Norwegian one. I also assert that choosing the region fills cboWineyard with "Margaux Estate" before clicking btnShow. That way a failure points to either the combo wiring or the show form. The form may need fixes if it does not yet read these tables this way, and that still needs a look.